Parameter toolbox controls re-enable themselves every time they are initialized. A control the application or designer has deliberately disabled becomes enabled again as soon as its parameter binds. Initialization should re-enable a control only when an earlier "parameter not found" had disabled it. Other disabled states must hold.

Today Initialize(IParameter) unconditionally sets Enabled to true. NotifyParameterNotFound clears the parameter and sets Enabled to false (in this control it also turns the LED off). So Initialize cannot tell its own earlier disabling apart from a disable that came from elsewhere, and it overrides both. I record the reason for the disable in a private parameterNotFound flag. NotifyParameterNotFound sets it before disabling. Initialize clears the flag and re-enables only when the flag is set, and otherwise leaves Enabled alone. Capturing Enabled before the disable is an alternative, but the flag is simpler and states the intent.

The same pattern applies to the sibling toolbox controls. In one of them Initialize currently forces Visible on whenever a parameter is non-null. That line goes, and the flag-guarded re-enable takes its place. A test should pin down that a control whose parameter the device lacks ends up disabled after page initialization. Ideally a second test checks that a disabled control stays disabled through Initialize.